Player profession/class codes are written as bare integers 1–4 in switch and if statements across many scripts. This covers the effect panel, rank list, chat, player info and model loading. The numbers say nothing about which class they mean, and they are easy to get wrong. Every class comparison should refer to a named, shared definition instead.

In G_PlayerEffectPanelManager the switch on playerKind uses 1, 2, 3 and 4. Each case turns on the CK, XSS, WD or MX effect. Three of them start a looping effect sound; kind 3 shows only a visual and leaves effectMusicIndex at -1. The same four literals appear in ChatManager, G_RankItemManager, G_CityManager, G_ArenaManager, G_CityCreatePlayerHandler, G_PlayerInfoPanelManager and the actor setup. A reader has to remember that 3 means Wudao. I want one named constant per class on Const, beside the existing Const.PLAYER_KIND, and every one of these sites should use it. An enum could replace the ints, but these values come from the server as ints, e.g. through dt.GetInt("Profession"). Switches also need compile-time constants, so const ints keep each change a pure rename.

The values must match exactly: CK=1, XSS=2, WD=3, MX=4. Behaviour for unknown codes stays as it is. The effect panel's switch does nothing for them, and the other sites keep their current fallbacks or nulls. The comments that say "1 to 4" are still accurate. A test should check each constant's value and that each kind still picks the same effect, sound, icon and prefab.